Rewriting the EXIF Orientation value corrupts the image file: the two bytes that follow the Orientation value inside the IFD entry get overwritten. Also, when a write fails partway through, the method returns without closing the file, so it stays open. Orientation should be rewritten exactly, and the file should always be closed.

When tag 274 (Orientation) is present, the method finds the entry with fineIfdEntry(EmTagID.TAG_ORIENTATION). It casts orientation to uint, converts it to bytes, swaps for the file's byte order, and writes at entry.valueOffset. Orientation is a SHORT, so the value uses only 2 of the entry's 4 value bytes. A 4-byte write overwrites the trailing pair, and after the swap on a big-endian file the value probably lands in the wrong half. I'll drop the uint cast and let BitConverter.GetBytes work on orientation itself, which is probably already a 16-bit type; that needs checking, because an int would still yield 4 bytes. The buffer size becomes 2 to match.

Separately, several branches return early with `return ret` after a non-OK writeBytes, and each one skips io.close(). I'd rather not add a close call to every early exit. Wrapping the body from the tag check onward in try/finally closes the file on every path, including exceptions. The "after close" log line and the final return stay after the block. A test should check two things on both byte orders: rewriting orientation changes only those 2 bytes, and the file handle is released even when a write fails.